When an interactable machine stops its work cycle early because the use counter isn't ready, no resource is left, or the output can't accept or complete, its process timer keeps running as if work were happening. The timer should pause whenever the cycle aborts, so players see accurate progress.

The work coroutine in this interactable walks through several gates. It checks `_useCounter.IsReady()` and the count of `NeedResourse` from `LevelController.Instance`. During pre-work it checks `_output.Check()`, and afterwards `_output.Activate()`. Each failed gate simply does a `yield break`. Whatever started `_processTimer` earlier in the cycle is never told the cycle ended, so the timer probably keeps ticking or sits in a running state while nothing is produced. The fix is to pause the timer at every early exit before breaking out. I'll use the null-conditional call because `_processTimer` may not be assigned on every machine.

I could wrap the body in try/finally. But that would also pause on the successful path, where the timer presumably should behave differently, so explicit pauses at the four abort points are clearer. `PausePlayTimer` is probably a new method on the timer component and still needs writing there. A test should drive each failing condition and assert the timer ends up paused.